When the registration form is reopened, the country box often shows the wrong country, or none, instead of the one the user saved. A returning user should see their own country selected again, just as their name, company and e-mail come back.

Right now `LoadLicenseInfo` sets `CountryCombo.SelectedIndex` straight from `UserInfo.CountryCode`, so it treats the stored code as a position in the combo's sorted list. A country code has nothing to do with where that country falls alphabetically. The result is a different country, or an exception once the code is past the item count, because an out-of-range index throws. The industry field works because it really does store an index, so I leave it alone. I'm rewording the comment to say that only the industry is an index.

For the country, I'll look up the stored name with `CountryCombo.Items.IndexOf(UserInfo.Country)` and select that position. This keeps working if the list is re-sorted or extended. A name that isn't found gives -1, which clears the selection instead of throwing. The lookup is exact, so I still need to check where `UserInfo.Country` is written and confirm it saves the same text the combo shows. A test should check that a saved country is reselected correctly, and that an unknown or empty name leaves the box blank without an error.